The character select screen sizes its hero array with a bare literal 8 rather than the project-wide maximum character count, so the two can drift apart. In the embark code, a local named cGear shadows the cGear type, which makes the helm material refund hard to read. Both should be tidied without changing behaviour.

Right now mDude is allocated as new cDude[8], and the comment above it says CreateAvatars and CreateGrounds index into it from 0 to 7. If the maximum hero count ever changes, this literal silently falls out of step. Sizing it from cConstants.MaxCharacters ties it to the single definition. That constant probably holds 8 today, but I still need to confirm that. I should also check that CreateAvatars and CreateGrounds never index past it, and I may reword the comment so it doesn't pin a number.

In the embark path, the local variable is named cGear. That same name is used for the type whose nested eType.helm appears on the same line, so the reader has to work out which one each mention means. Renaming the local to cHelm removes the ambiguity and says what it holds. The loop still adds each helm material amount into cPlayer.Instance.mMaterials, so behaviour is unchanged. A check should confirm that embarking with a given helm index still credits the same material totals, and that all eight dudes are still created.